When start.sh never serves detail.aspx, the test site's startup either hangs forever (the page keeps answering with a non-OK status) or fails with an opaque request exception and leaves the script running. Startup should always give up after three minutes, or sooner if the script exits, clean up, and report clearly what went wrong.

Right now the constructor polls detail.aspx every 500 ms in a loop that has no exit condition. The deadline and the script.HasExited check only sit in the exception filter. So if the server answers with some status other than OK, nothing ever throws and the loop spins forever. When a request does fail after the deadline, or after the script has died, the raw AggregateException escapes the constructor. The process is never disposed, and the failure says nothing about start.sh.

I'm moving the deadline and HasExited checks into the loop condition, so non-OK replies and exceptions are both bounded by them. The catch becomes unconditional, since the loop now decides when to stop. Once the loop ends I call Dispose, which probably tears down the script and client but still needs a look. Then I throw an InvalidOperationException whose message names start.sh and detail.aspx. A test should check that a script which exits at once gives this exception promptly, not a hang.